The code generator's helpers are harder to read than they should be because of poor names. The variable holding the CLR type that a chosen data-reader call returns is called "prefixedType", which it isn't. Name-capitalizing helpers use "name0". The schema column-name variable in the PostgreSQL mapper tests is "dbColumnName2". The shared schema constants for the identity and revision members say "File" where they mean "Field". One helper also carries a null-coalesce that can never apply. Please tidy these up so the code says what it means. Generated output must not change.

GetValueFromNpgsqlDataReader and GetValueFromSqlDataReader each build a reader call through DoGetValueFrom…DataReader. That call hands back, as an out parameter, the CLR type the reader method returns. Each function then decides whether to wrap the call in a cast. It returns the plain call when valueType equals that type. It also returns the plain call when valueType is nullable and its underlying type equals it. Otherwise it emits "(T)(call)". The out variable is named prefixedType. Nothing about it is a prefix, and the comment above the call already describes it as the type the reader call returns. I'll rename it to readerReturnType so the comparisons read the way the comment explains them.

In the same two functions, isValueNullableType is computed once and used once, so I'll call IsNullableType(valueType) directly in the if. The final step assigns the cast expression back to result and then returns result. I'll return the interpolated string directly. The cast text stays the same, "(" + GetTypeName(valueType, null) + ")(" + result + ")", so the generated expression is unchanged. Both readers follow the same rules, so I'll apply the same edits to both and keep them parallel.

The name helpers all upper-case the first character and keep the rest, storing it in name0. These are the IMapper, Mapper, QueryFor, AutoTestsMapper and BulkInsertDataReader prefixes, plus the DtoNew/DtoActual/DtoChanged/DtoDeleted suffixes. I'll call it capitalizedName. One helper returns that expression directly with a trailing ?? "". Because + binds tighter than ??, the coalesce applies to the concatenation. String concatenation never yields null, so the coalesce is dead code and I'll drop it. The null-or-empty guard that throws ArgumentNullException sits above these lines and stays as it is. The capitalization line is the same in every helper. Pulling it into a shared helper is tempting, but that is a structural change beyond a rename, so I'll leave it.

SchemaModel.FileNameRevision and FileNameIdentity hold "Revision" and "Id". They are the member names the mapper generators emit for the identity and revision properties. I'll rename them to FieldNameRevision and FieldNameIdentity. They are public static readonly, so every reference has to follow. The DTO emission in the mapper generator uses them, and so does the revision field's Name getter in the Schem namespace. The compiler will flag any use I miss, but I still need a project-wide search, since reflection or string-based lookups wouldn't be caught. The values themselves don't change.

In the PostgreSQL auto-test generator, dbColumnName2 is the column name as the schema spells it. dbColumnName is a copy that gets lower-cased when storageField.IsQuotedName is false. The "2" hides the distinction that matters here: the #region label and the assertion message use the schema spelling, while the ContainsKey lookup and indexer use the possibly folded name. Calling it schemaColumnName makes that split obvious. I'll apply this in both the field loop and the identity-field block.

Since the intent is behavior-neutral, the useful test is a golden comparison. Generate mappers, DTOs, query classes and PostgreSQL auto-tests for a representative schema before and after the rename, and check the output is byte-identical. That schema should include quoted and unquoted column names, a mapper with and without a revision field, and reader cases covering an exact type match, a nullable match such as Bigint into long?, and a cast case such as Numeric into double. The output should still be GetInt64(i) for the nullable case and (double)(reader.GetDecimal(i)) for the cast.